The spell panel still switches on the old added/removed change kinds for game instance and settings notifications, which no longer match the shared change type. It must attach its data and theme handlers when an instance arrives and detach them when it leaves, like the other panels.

The spell panel has two switches on e.Type. The game instance one hooks SpellManager.DataChanged and PlayerManager.DataChanged on Added and unhooks them on Removed. The settings one requests the "spelltheme" page, hooks SettingChanged on Added, then unhooks it and nulls gsSpellPanelTheme on Removed. The shared ChangeTypes members are being renamed to Adding and Removing across every panel. That probably means the notification now fires while the change is still in progress, so the instance is still usable when handlers are detached. Either way, the old member names would stop this file from building.

I only rename the case labels and keep both branch bodies the same. The notes, character, minimap, resistance, message and debug panels get the same rename. A test should show that adding an instance wires the handlers exactly once. After removal, DataChanged or SettingChanged raised on the old instance must no longer refresh the panel, and gsSpellPanelTheme must be null again.